Heroes whose data has a NormalMaxLevel of zero can currently evolve at any level, as long as they have the evolution materials. The intent, as the code's own comment says, is that these heroes must first reach their own MaxLevel. The evolve check should enforce that cap.

CanEvolve requires evo materials plus one of two level conditions. The first is that Level is at least Data.NormalMaxLevel. The second is that NormalMaxLevel is zero and Level is at least hero.Hero.MaxLevel. The flaw is in the first condition. When NormalMaxLevel is zero, Level >= 0 is probably always true, so that branch already succeeds and the MaxLevel fallback never takes effect. Any zero-cap hero with materials passes at level one.

I'll guard the first branch with NormalMaxLevel != 0 so the two branches are mutually exclusive. I could instead compute an effective cap up front, as NormalMaxLevel or MaxLevel when it is zero, and compare once. But keeping the current shape is the smallest edit, and it still matches the comment. Heroes with a nonzero NormalMaxLevel behave exactly as before. Tests should cover four cases. A zero-cap hero below MaxLevel is rejected. A zero-cap hero at MaxLevel is accepted. A nonzero-cap hero at or above its cap is accepted. Missing materials still block evolution. Whether CanPromote has a similar zero-cap issue still needs a look.